The generated C# in this form's setup and screen-handling code is full of explicit casts that add nothing. Examples are `(int)` on the `alCenter` alignment value passed to `TextAlignment`, `(Image)` on `MyBitmap` before it goes into `new Bitmap(...)`, and `(int)` around screen-bound arithmetic assigned to `Height` and `Width`. They make the code harder to read and review, and they stand apart from sibling files that are dropping the same kind of noise. The code should read plainly, keep the same types, and behave exactly as it does now.

The code I'm looking at does three kinds of work with needless casts around them. In the startup section it centres several labels ("Label1", "Label4", "Label10", "Label13") by calling `__main_flb.TextAlignment` with `(int)__main_flb.alCenter`. It then reads images out of `__main_bin` into `__main_image2.MyBitmap`, and copies each one onto a button through `this.Other.GetBitmapFromString(new Bitmap((Image)__main_image2.MyBitmap))`. In the two display routines it sizes `__main_image40` from `Screen.PrimaryScreen.Bounds` with `(int)` casts, and it centres "Label2", "Label3" and "Label5" the same way as at startup.

None of these casts seems to change anything. `Rectangle.Height` and `Width` are already `int`, and `Height - 52` stays `int`, so the `(int)` there does nothing. The `(Image)` before `new Bitmap(...)` is probably an upcast from a `Bitmap`-typed `MyBitmap`, and that conversion happens implicitly when the `Bitmap(Image)` constructor is picked. The `(int)` on `alCenter` is harmless only if `alCenter` is already an `int`, or a type whose conversion to the parameter of `TextAlignment` is implicit. That depends on how the `flb` library declares `alCenter` and the `TextAlignment` parameter, so it is the one spot I still need to check. If `alCenter` is an enum or a long, dropping the cast either stops the build or picks a different overload.

I'm taking the casts out rather than adding typed locals or helper wrappers, even though the repeated `GetBitmapFromString(new Bitmap(...))` pattern invites a helper. The other files in this cleanup take the same plain route: they turn `((Control)__main_table1).Visible` into `__main_table1.Visible` and `((Control)__main_combo4).Text` into `__main_combo4.Text`, and change nothing else. Keeping the same narrow scope here means every line reads clearly as having the same meaning. It also keeps the generator's one-statement-per-block shape, so nothing else has to change.

Edge cases are few but worth stating. Overload resolution is the main one. `new Bitmap(x)` has overloads taking `Image`, `Stream` and `string`, so if `MyBitmap` were typed `object`, dropping `(Image)` would no longer compile. I'm relying on it probably being `Bitmap` or `Image`, and I'll confirm that in the control's declaration. The `- 52` offset on `__main_image40.Height` and the plain `Width` assignment keep their values exactly. The read order from `__main_bin` must stay the same, because each `RetrieveImage()` call moves the file forward, and the buttons would get the wrong icons if any call moved. I'm not touching that order, the `htStreams` handling of `_main_c1`, or the visibility toggles around these lines.

Beyond this file, the sibling sources already drop their `(Control)` casts in the same pass, so the project stays consistent. I should also check whether the code generator that emits these patterns has templates that would put the casts back on the next regeneration. If it does, the templates need the same change.

As for testing, this is a pure readability change, so the main check is that the project still compiles with no new warnings and that the overloads chosen for `TextAlignment` and `Bitmap` stay the same. At runtime, a smoke check should confirm that labels 1, 2, 3, 4, 5, 10 and 13 still render centred. It should also confirm that each button shows the image read for it in sequence from icondata.dat, and that `__main_image40` still fills the primary screen's width and its height minus 52 when it is made visible.